Network account search and import misbehave when NAS is configured with an external id field. Accounts that already exist locally never show up in the local results list, even though they are correctly filtered out of the network list, so they simply vanish from the search. Importing can crash when the selected network account is null or has no parent accounts. After import, the newly saved account is often not recognised when it matches by external id, so its addresses are not handled. Searches and imports should work the same whatever the id field is.

In the search path, `RepoAccounts.SearchLocalMatchingAccounts` returns local accounts matched either on record id or on `NetworkId`, depending on `idFieldName`. From these we build `matchingLocalAccountIds`, which holds `x.Id` when the field is "id" and `x.NetworkId` otherwise. That list is used twice: first to drop matching network results from `nasResults`, which is right, and then to load `localResults` through `_accountDataService.ExecuteQuery(x => matchingLocalAccountIds.Contains(x.id))`. The second use is the bug. When the field is not "id", the list holds network ids, and they are compared against local record ids, so the query probably returns nothing. Those accounts are removed from the network list and never appear in the local list.

The fix is a second projection, always `x.Id`, used only for the `ExecuteQuery` call and its empty check. I keep `matchingLocalAccountIds` as it is for filtering `nasResults`, because that comparison correctly uses the configured id field. I considered changing the existing list so it always holds record ids, but that would break the network-side filter for external-id setups. Two lists with clear purposes is simpler. The empty-list short-circuit still applies, now keyed on the record-id list, which has the same count.

In the import method, `account` is dereferenced without a check, and `account.Details.ParentAccounts` can be null for accounts with no parents. That throws both when building `parents` and when building `ParentAccountIds` for `GlobalAccountImportRequestDto`. I'll return early when `account` is null, before building `parents`. I'll substitute `Array.Empty<NASParentAccountDto>()` for a null parent collection in both places, so an account without parents imports with an empty parent list instead of failing. I am not adding a guard for a null `Details`; whether it can be null still needs a look.

After the save, the imported record is found with `IsAccountIdMatch(account, SelectedNetworkAccount?.Id)`. When the local network id reflects the external id, that never matches, so the address handling is skipped. I'll also accept a match on `SelectedNetworkAccount?.ExternalId` and keep `LastOrDefault`, so the last saved record still wins. I should check how `IsAccountIdMatch` handles a null id, so that a null `ExternalId` doesn't produce false positives.

Tests should pin down four cases. First, with a non-"id" field, a network result whose external id exists locally is moved into the local results, not dropped. Second, with the "id" field, behaviour is unchanged. Third, an account with null `ParentAccounts` imports with an empty `ParentAccountIds`, and a null account returns without throwing. Fourth, the imported account is located when only its external id matches.